An election report only carries the per-partition decisions, or nothing when the election could not conclude. A caller cannot tell which partitions were asked for, or how the wait for the new leaders ended. The report should carry both, so a partition the cluster never answered can be noticed.

Today the report is built only through its constructor taking the elections list and a Result. The factories use that constructor, so a report knows what the cluster decided but not what was requested. A partition that was requested but got no answer simply vanishes. The outcome of waiting for leaders to show up is not recorded either. I am adding a constructor that takes the requested partition ids, the answered PartitionElection sequence and an ElectionStatus. It chains to the existing constructor with a successful Result and the answers materialised into a list. It also guards requested against null.

I am not changing the existing constructor or the factories. Instead I default Requested to an empty list, so reports built by factories stay valid and read as "nothing recorded". The only ElectionStatus value for now is Settled, which covers both cases: the leaders showed, or the time ran out. The gateway code that builds reports probably needs to switch to the new constructor, and that still needs a look. A test should check that Requested and Status round-trip, that Elections holds the answers, that Result is a success, and that a null requested throws.